The animation collection class in GraphicsEngine names its loop variable `cas` in every lookup and refresh method. The name is unclear: it says nothing about the value, which is just the current GraphicsAnimation. The same odd name turns up in other parts of the engine, alongside leading-underscore method names and parameters like `he`. Readers of these search routines have to work around the name before they can follow the comparisons, which are already subtle. I want these loops to read plainly, with no change at all in what any method returns or does.

Every per-animation loop in this collection follows the same shape. It walks `m_Animations` with `i <= m_Animations.Count - 1` and casts each entry to GraphicsAnimation into a local called `cas`. Then it tests CurrentProperty, CurrentObject, Property, StartPosition or StopPosition against the arguments. The methods are Find by property and position, GetNext, GetPrevious, FindAtKeyFrame, Find by object, the key-frame position listing, the maximum-stop computation, and RefreshReferences and RefreshObjectNames, which walk `Animations`. The meaning of `cas` is unclear. Since the loop body only ever treats it as "the animation under inspection", a short neutral name fits better.

I'm choosing `a` rather than `anim` or `animation`. The bodies are dense conditions that repeat the variable three or four times, such as `a.StartPosition <= pos & a.StopPosition >= pos`. A one-letter name keeps those lines short, and its scope is a few lines inside a loop. `anims` is already used as the local list in the refresh methods, so `anim` would sit confusingly close to it. Other places in the engine get more descriptive names. In the transform Clone, `cas` becomes `clone` because there it is the object being built and returned, not a loop item.

This has to be a pure rename, so I'm keeping the comments and leaving every operator alone. That matters most in FindAtKeyFrame. Its comment claims the stop-position test does not check the object, but `&&` binds looser than `|`, so the object test applies to both the start and the stop comparison. Making the expression match that comment would change which animations the method returns. A naming pass is the wrong place for that, and the expression deserves its own look. The same goes for the non-short-circuit `&` in Find by position and for the exact float comparison in `res.Contains`. They are all carried over as they are.

On edge cases for the rename itself: a new local named `a` would be a compile error if it clashed with a parameter or an enclosing local. That covers `prop`, `pos` and `obj`, and the compiler will flag any clash I miss. The quiet risk is a field named `a` on the class, which a local would shadow without warning. I still need to check the class members for that before settling on the name. I also need to rename every use, including inside nested `if`/`else` blocks such as the `ret = a` branches in GetNext and GetPrevious.

The same cleanup runs through nearby files so the codebase reads consistently. `_RequestThread` and `_BitmapCallback` lose their leading underscore, along with the places that pass them as delegates. The GraphicsDocument parameter `he` becomes `h`, `static_value` becomes `staticValue`, and `objs2` becomes `layerObjects`. `m_PendingUpdate2`, which falsely looks like a field, becomes `pending`. None of these are public API renames except constructor parameter names. Callers that use named arguments for GraphicsDocument would probably need a check.

Since nothing should behave differently, tests should pin the existing results so the rename can be checked against them. Find by position is inclusive at both ends, so an animation ending where another starts matches both. GetNext excludes an animation starting exactly at `pos` and picks the smallest later start. GetPrevious picks the largest stop strictly below `pos`. The key-frame list always contains 0, is sorted, and has no duplicates, with null object or property acting as a wildcard. The maximum stop reports 0 when nothing is larger. FindAtKeyFrame should keep its current matching, which requires the object to match for both the start and the stop position.